NRCC-PLB-01-E compliance documents do not come through the report's XML classes intact. The generated classes for the plumbing form each declare their own NRCCPLB01E namespace, and these differ: the section and row types use one, the document data type another, and the root package a third. So elements that are present in a real document can be skipped on read and written under the wrong namespace on output, leaving sections empty. Every type in the PLB report should share the single namespace that the compliance documents actually declare, so whole documents round-trip reliably.

Right now every class in this file, from NRCCPLB01ESection_FRow2 through the G rows, NRCCPLB01ESection_GGpit and NRCCPLB01ESection_H, carries an XmlTypeAttribute with AnonymousType=true and one namespace string for NRCCPLB01E. The sibling files for sections A to F and their row types use that same string. But ComplianceDocumentPackageDocumentData uses a different host for the same path, and the root ComplianceDocumentPackage, with its XmlRootAttribute and ComplianceDocumentPackageDocID, uses a third. It is one schema, yet the C# model spreads it across three namespaces.

That breaks XmlSerializer. For an anonymous type, members with no namespace of their own take the namespace of the type that declares them. So the root expects its children in one namespace, the document data type qualifies its members under another, and the section classes qualify theirs under a third. A real document uses one namespace all the way down. On read, the serializer probably matches the root and then skips child elements whose namespace does not match, with no error, and the properties stay null. On write, it emits a mix of namespace declarations that no consumer of the form expects. Empty sections in the rendered report are the likely symptom.

The fix I want is to put the one namespace the real documents carry on every XmlTypeAttribute and on the root's XmlRootAttribute. Two other routes suggest themselves. I could add a Namespace to each property's XmlElementAttribute, but that touches far more lines and leaves the type-level values contradicting the element-level ones. I could also build XmlAttributeOverrides at runtime, but that hides the real contract away from the classes, and anyone who builds a plain XmlSerializer would still get the broken mapping. These types are generated from the schema, so making the attributes agree with it is the least surprising choice.

Editing this file alone is not enough. The same string has to change in the section A to F files, the DRow, FRow, FRowRow, BRow and BRow1 files, the document data type, and the root package and DocID. The namespace must be identical everywhere, down to scheme, host and path. There are probably more nested anonymous types I still need to check, such as the Gpit pipe fluid temperature range type that NRCCPLB01ESection_GGpit refers to, and the BRow project scope types. They likely carry the same attribute, and any one I miss reopens the gap at that level. I also need to check the enum types, which may carry XmlTypeAttribute too, and any shared header types such as HeaderNRCC, which may belong to a different, common namespace on purpose and should not be folded in without checking.

I also want to search the project for the old namespace strings outside the generated classes. That includes XPath queries, XmlNamespaceManager prefixes, hand-written XML samples, and any XSLT or report bindings that select by namespace. If any of them still use the old strings, they will stop matching once the classes move.

A test should take a sample PLB-01-E document that uses the real namespace, deserialize it into ComplianceDocumentPackage, and assert that the document data and several deep nodes are non-null and hold the expected values: a section, an F or G row, and a Gpit entry. A second check should serialize the object graph back out and confirm that only one namespace is declared and that re-reading the output gives equal data. That pins down both the read path and the write path.